Several routines in the eRecoveryKernel burn and messaging code carry redundant local variables. Some only hold a value before it is returned or passed on. One, `n` in the UBK image-list routine, is assigned and never read, and a comment even says so. This clutter trips static-analysis warnings and makes the code harder to read. It should be cleaned up without changing any behaviour.

In `InitialToBeBurnDataList`, the result of `InitialImageDataList` goes into a temporary `i` that is then copied to `lBurnSourceSize`. In the hidden-partition routine, `Result` only carries the value of `GetHiddenPartitionRootFileInfo` to the return. In the UBK routine, `n = BurnDataList.Count` is dead; its comment admits this. The messaging code copies `szSendString` into `msg2` just to pass it to `Serialize`. I will assign and return directly and drop `n` and the dead part of its comment. I will keep the note that the return value is the image size only and excludes the sort, because that still explains what `Result` means. The other `Result` in the UBK routine is used further on, so it stays.

None of these edits changes the order in which calls run or what values they produce. `BurnDataList.Count` is a property read with no side effects, so dropping it is harmless. Existing tests should pass unchanged: `lBurnSourceSize` and `lElapsedSize` still equal what `InitialImageDataList` returns, and the hidden-partition path still returns 0 when `szHiddenDriverLetter` is empty.